The test command driver has no way to double-click a UI element. The new minimap moves the camera rig to the spot the player double-clicks, and interface tests need to exercise that through the command language. Today the driver can only click, hover or drag named UI objects, so that behaviour cannot be scripted. Wanted: a `doubleclick <name> <x> <y>` command that puts the pointer at a given screen point over the named UI object and clicks it twice, so the minimap and similar handlers can be tested.

Commands parses words and dispatches them. For UI it has hover, which sends enter and exit events and sets EventSystem.pointerOverUI, and drag, which resolves a RectTransform by the name words before the last two arguments and calls each IDragHandler. Nothing sends IPointerClickHandler events with a click count. A handler like the minimap's probably checks clickCount and reads the pointer position, and maybe pointerPressRaycast, to know where on the image the player clicked. A plain button press cannot reach it.

I'll follow drag's argument shape. The name is everything except the last two words, resolved with Ui<RectTransform>, and the last two words are screen x and y parsed with F. The helper sets Input.mousePosition to that point and hovers the target, so pointerOverUI is true during the clicks. It then builds two PointerEventData objects with clickCount 1 and then 2, whose position and pressPosition are the mouse position and whose press raycast points at the target, and calls every IPointerClickHandler on that object. Sending both clicks matters: a handler that acts only on the second click sees a realistic sequence, and one that counts single clicks still gets the first. Afterwards I hover null so the pointer leaves the object, then run Engine.Frame so the results settle.

The help string also needs the new verb, or users won't find it. A test should double-click the minimap at a chosen screen point and check that the rig moves to the matching ground position. Probably it should also confirm that the hover state is cleared afterwards, so later world clicks are not swallowed as UI clicks.